The "Main Menu" and "Showroom" scenes are registered with empty builders, so loading either one gives an empty scene. The ad components cannot be exercised in them. Main Menu should show the banner view and a native ad panel with its title, social context, status, call-to-action text, cover and icon images, and button. Showroom should show the banner setup and a camera that orbits a car model from touch input.

Right now `Register` gives "Loading menu", "Main Menu" and "Showroom" empty lambdas. Only "Gameplay" builds anything, through the existing `Gameplay` method and the `Make` helper. The new scene tests load Main Menu and Showroom. They then look up objects by name: "title", "socialContext", "status", "coverImage", "iconImage", "callToAction", "callToActionButton", "Camera". With empty scenes none of these exist.

For Main Menu I create an object carrying `AdViewTest` and a `NativeAdTest_Right` panel. I set its placement through the static `FacebookNativeIdRight` to "NATIVE_AD_PLACEMENT_ID", which the tests expect to see echoed in the title and call-to-action text. I wire each widget field to its own named object. A small generic helper that makes a named GameObject and adds one component keeps this short, so I don't repeat `new GameObject(...).AddComponent<T>()` eight times.

For Showroom I add `Banners`. I place a "CarModel" at the origin using the existing `Make`, since the camera only needs a plain, untagged target. The camera starts at (0, 2, -6), its target is the model, and it has a `SimpleTouchPad`.

That start point puts the camera √40 from the origin with a pitch of about 18.43°. The tests should pin that down, along with yaw following touch drags and the native panel hiding when "Removeads" is set or loading fails.